In MsgWindowBase's message-parsing loop, the variable that holds the current character is named `chat`. That reads like a typo or a chat message, not a single character, and makes the parser harder to follow. It should get a name that says what it holds, with no change in behaviour.

Inside the per-character loop over `chars`, the current character goes into a local named `chat`. The code then uses it in two places. First, it checks whether it is '(' followed by '@', which starts a command-parsing branch that advances `i` by 2. Second, if no command is found, it wraps it in an AddText event through `chat.ToString()`. The name makes a reader think of chat messages, and that is misleading in code that builds text-display events. I want to rename it to `letter` so it plainly means one character.

This is a pure rename of a local variable. The condition, the bounds check `(i + 1) < chars.Length`, and the text assigned to `evt.text` all stay the same. The variable is local, so nothing outside this method depends on the name. I only need to make sure every use inside the loop is updated so it still compiles. A test over mixed plain text and "(@" commands should give exactly the same events as before.